A paid purchase that is still waiting when the game starts, such as a fixed-charge one, should be granted on a first start too. Today it only seems to work once the store manager already exists from an earlier load, so a first launch may miss it.

The fixed-charge test begins with a priming "scene loading" plus "frames 3", under a comment saying the store's manager stays from an earlier start. It then sets IAP_WAITING to "fixedCharge", marks MadIAP.paid, loads again and waits "frames 2". That priming hides the real case: a player opening the game fresh, with no manager yet. I want the test to cover that start, so I drop the priming load and go straight to the paid, waiting load. The check stays the same: cash 100, iapFixedChargeReward 291 and iapTotalPrice 1000.

When the manager is only set up during this load, the scene probably needs one more frame before the reward is settled, so the wait becomes "frames 3". The same timing affects other tests. The device-store test destroys IAPMgr.instance outright to force a first start. Its second, paid load still has to work with the manager kept from the first load, which covers the repeat case. The title test now waits two frames before checking the scene and MadIAP.instance.available. This test does not destroy the manager. I still need to confirm that each test in this fixture really starts without one.